The word-duel minigame ("eshghoolaneh") cannot be loaded in our test harness. The racing, tiles and rope minigames each have a scene built for them, but this one does not, so none of its behaviour is covered. We want it to load like the others, with the chosen character, the six word buttons, the progress bar, the timer, the end menu and all its audio in place. Then tests can check the walk-in, how each word moves the bar depending on whether the king is looking, the timer penalty, and the win and loss rewards.

The harness builds each minigame's scene by hand in the partial Scenes class. Race, Tiles and Rope are registered in Engine.Scenes under their level names. The eshghoolaneh level has no entry, so Engine.Load("eshghoolaneh") finds nothing to build. The eshghoolaneh component also has a long list of serialized references, and any of them left null would probably throw as soon as Start or Update touches it. So the builder has to fill every field, not only the ones the first tests care about.

I'm adding a Duel builder in its own partial block and using the helpers the other scenes already use: GameCommon, Obj, Panel, Label, Animated, Audio, Clip, Clips, Sprites and Add. The characters sit under a "duelChars" parent placed at x 20, so the walk-in has a distance to cover. I create four "duelChar" animators, one for each myChar value, which lets a test check that only the chosen one is active. The bar gets "index", "fillL" and "fillR" as children because the component moves and scales those. The timer hand, the sentence anchor and the avatar images are placed under the canvas or the end menu, where the component probably expects them.

I'm making each word button its own Text and giving each a different x position. The component is handed both the transforms and the Text components. I could have hard-coded the words inside the tests, but I'm keeping the six strings in a public DuelWords array on Scenes. The scene passes that array to the component's words field and uses it for the initial button labels, and the tests pick the good words from the same array. That way the scene and the tests always agree. I treat the strings only as opaque labels, one per button and in the order the audio reads them.

Some panels start active and some do not. The third argument of Panel appears to control that. The bar, the index, the fills, the timer hand and the sentence anchor need to be live from the start. The words page and the end menu must start hidden, because the tests assert that the words appear only when the character arrives and that the end menu appears only at the end. The component also gets a myBacktory instance, a dbId and a lbId of "eshghoolaneh". The reward and leaderboard paths probably read these, so they need real values.

Beyond this file, the scene has to be registered in Engine.Scenes. The Game base class also needs to reset myBacktory's three power flags. They are static, so one test that activates a power would otherwise carry it into the next test.

The tests should check these things. The selected character walks in, its voice line plays, and the words page opens. A bad word while the king looks moves the index down by 80 and scales fillL to match. A bad word behind his back and a good word behind his back move it by 40 in opposite directions. A full timer turn with no word costs 40. Winning grants the coins, trophy and xp and plays the girl's sad clip, and losing ends at the other extreme with the end menu shown.